This search routine computes the start date from the calendar increment interval and then returns its result without ever running the earliest-time search. Callers probably get no free slots back. It should return the earliest available times across all compatible modalities for the search window.

Right now the method moves SearchStartDate forward by calendar_increment_bar_interval times (minInterval + 1) and then returns tmpRes. Nothing in between fills tmpRes with search results, so callers probably get whatever tmpRes was set to earlier in the method. That is likely empty, and the routine does not do its job. I want to reuse the same earliest-time search that SearchMulti uses, not write a separate slot finder. I'll pass all keys of ModalityStudyMap as a single modality group. There is no patient, so the staff requirements, person list and series list are empty, and the weekday settings are null.

SearchEarliestTime relies on mCalendarSearchInterval, so I have to set it from calendar_search_interval first. The data sets only need the modality, schedule, template, SPS, duration and holiday tables. The other slots can be null, but I still need to check that SearchEarliestTime handles those nulls. The resource signature should come from the empty person list, and the modality signature from the ModalityStudyMap keys. A test should check that a free slot on any mapped modality, at or after the adjusted start date, is returned.